Products that have never been sent to the Imendes submission table do not show up in this listing. They should appear alongside the ones already sent, marked by a null submission key, so that they can be picked for sending. Products still need a CEST record to be listed.

The query joins the product table to ProdutoImendesDR with an INNER join on Ide = Produto__Ide, then INNER-joins CESTDR on CEST. A product with no row in the submission table is therefore dropped before any filter runs. The existing comment says Produto__Ide is "still tested for null below", but under an INNER join that key can never be null. So that test selects nothing, and unsent products are invisible. The cause is the join type, not the filter. Switching the ProdutoImendesDR join to LEFT makes the null test meaningful, and I also need to update the comment. The CEST join stays INNER, because a product without CEST cannot be submitted anyway.

Related queries are being relaxed in the same way, with grid and composition joins moving to LEFT. A test should cover one product with no submission row, which must appear with a null Produto__Ide. It should cover one product with a submission row, which must not repeat. It should also cover one product with no CEST row, which must still be excluded. I still need to check whether any ProdutoImendesDR fields read downstream can't handle the nulls.